The form round-trip theory only uses passwords with hyphens. The one case where a password contains ':' sits in a separate test. That test fills in only a few fields and always uses the "admin" video user. As a result, nothing checks a colon password together with a full form, or with an empty video user. I want a single round-trip test that saves every field using colon-bearing passwords. For each row it should confirm that the service tool reads the saved file back with the whole password intact.

Right now Values_saved_in_the_form_come_back_from_the_settings_file fills the whole TORBERIAManageForm: config and action users, hostname, port, video user, the NetBox grid row, and the recording options. It then deserializes the saved file with XmlSerializer into TORBERIAServiceConfig and checks the decoded ConfigKey, ActionKey and server Credential strings. Its passwords are "config-secret", "action-secret" and "standin-secret". Because none of them contains a colon, the user:password split is never under stress on this path. The colon case lives in Passwords_with_a_colon_saved_in_the_form_come_back_when_the_tool_reads_the_file. That test leaves hostname, port, grid and recording at their defaults, runs only with the "admin" video user, and reads the file through TORBERIAServiceConfigFile instead of checking the raw XML.

That split is the weakness. The colon check never runs with an empty video user, where the theory expects a null credential. The full-form check never sees a password that could be cut at the wrong ':'. Two tests build nearly the same form, and neither covers the combination that matters.

My plan is to fold the colon case into the theory. I'll change every password to contain a colon: "config:secret", "action:secret", "standin:secret". The "admin" row's expected credential becomes "admin:standin:secret". Then the existing raw-XML assertions on Decode(saved.ConfigKey) and Decode(saved.ActionKey) take the colon versions too. After the file is deserialized, and still inside the SharedFiles and form scope, I'll build a TORBERIAServiceConfigFile. I'll use Activator.CreateInstance with nonPublic set to true and invoke its non-public Read method through reflection, the same way the separate test does now. Then I can delete that test. I'd rather do this than add a colon row to the theory, because the save and read paths should both be checked against the same full form every time, not in a special row.

For the tool-side assertions, I'll compare the ConfigKey and ActionKey passwords as a tuple against the colon strings. That is the point the inline comment will make: a password may hold ':' and comes back whole. For the video server, I'll rebuild the credential from read.Servers[0]. When username is null the result is null; otherwise it is username + ":" + password. I'll compare that against the theory's credential argument, so both rows share one assertion. The empty-user row pins a real edge case: Read must yield a null username for a server saved without a credential, not an empty string. I still need to check in Read that this holds. If it doesn't, this assertion will fail, and I'll need to decide which behaviour is intended.

One difference from the old separate test: it called Read only after the form was disposed, while the merged test reads while the form is still open. Save has already completed by then, and the raw XML is read at the same point already. So the file should be complete, but it is worth confirming that Read doesn't depend on anything the form holds open. The separate test also asserted the config and action usernames from the tool side. The merged test checks only the passwords there and relies on the decoded keys for the usernames. I'm fine with that, since the decoded key already pins "netbox-config:" and "netbox-action:".

No production code changes with this. Everything else in the theory stays as it is: hostname, port, the NetBox address tuple, and the recording tuple. In the end, one theory pins both the stored encoding and the tool's parse of colon passwords for a named and an unnamed video user.